The pass-and-play tests build their own harness. They add screen prefabs one at a time, stand up a loading screen by hand, and fake the spawn menu with a button made in code. Because of that they can pass while the real game is broken. The real spawn menu never appears in them, a unit spawns on the first tap with no preview, the game-over screen is never reached, and most shipped screens are never opened at all. I want these tests to start matches the way the game does and drive the real screens. That way a broken screen or spawn flow fails a test.

Today StartMatch builds its own rig. It calls Prefabs.TopMenu, TurnBanner, PopUp, WhiteOut and Cameras, makes a bare "UI_LoadingScreen" GameObject, attaches GameScreen and LoadingScreenController, seeds Random and runs 60 frames. The shared Match.Begin takes a different route: it loads the map itself, calls startGame and pushes a StartTurnAction by hand. So there are two ways into a match, and neither is how the player gets there. The spawn test is the clearest case. It creates a CharacterSpawnData and a UICharacterButton with a dimmer in code, taps (1,1) and calls UpdateDescription once, then expects a runner with 4 action points. Nothing checks whether the shipped spawn menu shows up or describes anything.

I'm replacing both paths with one. Match.Open loads the first scene up to MainMenu when no ServiceLocator exists, opens "UI_LoadingScreen" through ScreenManager, lets the caller initialise it, seeds the draw, runs 60 frames and returns the current state. Match.Begin becomes a one-line wrapper for a new crossing 1v1, and StartMatch just calls it and asserts that blue goes first. I could have kept growing the Prefabs helpers instead, but every added helper is one more spot where the test's idea of a screen can drift from the real one.

The spawn flow needs real behaviour to test against. TopMenuController gets a spawnMenu object that is active only while the current state is in SelectSpawnUnitContext, and it calls Init on each UICharacterButton whenever that flips. GestureRecognizerComponent needs a preview step. The first pick of a character only remembers the character and the current action context. A second pick of the same character in the same context spawns it. If the context changes between picks, the next pick is a preview again, so an old selection from an earlier spawn can't fire on the next tap.

The renamed spawn test should check several things in order. The menu is hidden before the tap and visible after it. It opens on "Runner" at "x 1". Tapping the soldier once shows "Soldier" and "3 Spaces" and puts no pawn on (1,1). Tapping it again spawns a soldier there, leaves 3 action points, and closes the menu.

The base-destruction test currently stops at the white-out delay. I'll let baseExplosionDuration plus two seconds of frames run, then read GameOverController. Slot 0 should carry player 0's name, and slot 2 should be inactive in a two-player match.

Other callers have to follow the change. SaveAndReplayTests passes explicit local keys through Begin, and that parameter is going away. It will read gs.getLocalKey() instead, and the resume test will go through Match.Open with the saved key. Its replay test no longer needs to load FirstScene itself. Finally, a theory over every shipped screen name opens each one with ScreenManager.AddScreen inside a running match. It checks that the expected controller and a GameScreen are on the screen, and that nothing logged after opening starts with "Exception" or "Error". UI_GameOver stays out of that list because the match test already covers it. The flat error check is crude, but it catches missing references in prefabs, and those are exactly what the hand-built rigs were hiding.